The UI tests for the settings window are flaky. After one test tears down its forms, the next modal dialog can close at once. A test that moves the save folder also builds the window without first storing the old path. The tests should run reliably in any order.

Ui.CloseAll walks Application.OpenForms and closes each form. Closing can leave messages queued on the UI thread. One of them is probably the quit message that Application.Exit posts. When the next test opens a modal dialog, that queued quit ends the dialog at once, so the test sees a dialog that vanished for no reason. I'll call Application.DoEvents once after the loop so the queue is drained during teardown, not inside the next dialog's loop. The method gets a short doc comment so nobody removes that call as noise. I'd rather not add sleeps or retries inside individual tests, because the cause sits in the shared teardown.

In the GarviLinSettingTests case, Savepath is set to the old folder only in memory before new Setting() runs. The form probably reads the configuration when it is built, or the move logic depends on the saved value. So I'll call SettingTools.Configration.SaveSetting() right after assigning Savepath, so the persisted state matches what the test assumes. The test should still check that the files written into the old folder end up under the chosen path. It should also pass when run right after another UI test.